The deployment code has a terse local variable name and region labels that no longer match the interfaces they group, such as "IManageable Members". Readers get misled about which contract a block implements. Names and region titles should reflect the current interfaces, with no behaviour change.

In this file, the static library scan creates the library directory if it is missing. It then picks a SearchOption, which is TopDirectoryOnly by default and AllDirectories when libSearchRecursive is set, and passes it to Directory.GetFiles with the deployment assembly pattern. The local holding that option is called "so", which tells a reader nothing. I'll rename it to searchOption and leave the logic alone, so the default and the recursive switch behave as before. Further down, the region above the scanner-creation member still says "IManageable Members". The interface those members now belong to is IManagerMx, so the label should say that.

The deployment manager file has the same kind of drift. Its region labels name ISoftwareMx<DeploymentManagerMx> and IManageableMx, so I'll relabel them to IDeploymentManager and to a lifecycle description. Region names and local variables don't affect compilation, so the build and existing tests should be enough to confirm nothing moved. I should still grep for the other stale interface names across the project.